The DP holdings list handed to the callback can be wrong when two holdings requests overlap. Each parse rebuilds a shared collection, so one response can get rows from another. The last-parsed collection must stay available as before, but each callback should get only its own response's holdings. The block-quantity total should also be parsed the same way as the other quantities in the file.

Right now the response handler assigns a new ObservableCollection to the field _dpHoldinglList, fills it by adding each model, and later passes that field into responseCallback inside Device.BeginInvokeOnMainThread. Because the callback runs later on the main thread and reads the field, not a value captured at parse time, a second response that arrives in between replaces the field. The first caller then gets the second caller's list, or a list still being filled. The fix is to build the collection in a local, set the field to that same instance right away so other readers of _dpHoldinglList see the same object as before, add models to the local, and capture the local in the lambda. I keep the field assignment instead of dropping it because other code probably reads it. Locking would be heavier and still wouldn't stop the deferred read from seeing a later list.

Separately, the block-quantity branch adds Utility.ParseInt(model.HoldingBlockQty) to TotalQty, while the free-quantity path uses StringToInt. I'm switching it to StringToInt so both parse empty or odd strings the same way; its exact behaviour on such input still needs a look. A test should fire two overlapping parses and check that each callback gets its own items, and should pin the commented case where [CASH 5, FO 3] leads to TotalQty 8.